In missions, the campaign visualization item factory is never installed on the gameworld. Its setup is left commented out in the mission loading step. As a result, mission events get no campaign-style visuals: skill timelines, movement, floating text and the rest do not play through the mission's scene, audio, paperdoll and loading-screen UI. The mission gameworld should use the campaign item factory, so that what happens in a mission is shown the same way it is in the campaign.

Right now the mission loader builds the campaign VisualizationManager and hands it to the mission and to the scene's Selection. It also registers it with the update dispatcher and adds it as a gameworld feedback system. Where the gameworld's VisualizationItemFactory should be set, though, there is only a commented-out construction. The gameworld is left with whatever factory it had before, which is probably a default or none at all. The factory side has now grown real behaviour. Timeline creation builds an ExecuteTimelineVisualizationItem lazily instead of ending at once. Movement tries a character storyboard through a shared TimelineController before it falls back to cell-by-cell steps. So leaving it unwired now means whole features never show.

The fix is to turn the commented construction into a real assignment, using the arguments it already lists: gameworld, scene, visualizationManager, the mission's AudioManager, the PaperdollManager, MultiplayerManager, UpdateDispatcher and the generic loading screen view model. I also need a using alias for the campaign VisualizationItemFactory, matching the other Campaign aliases in this file so the name does not clash. The assignment stays before AddGameworldFeedbackSystem and the dispatcher registration, so the factory exists before any feedback can flow. I still need to check whether anything disposes the factory or its TimelineController when the mission ends. A test should load a mission and assert that the gameworld's factory is the campaign type and that a skill's timeline visualization actually plays.